The Extran parameter set's validation rules still label each check by the old "when it runs" categories: save-time checks and quality-assurance checks. The rest of the data objects now label checks only by severity, error or warning, and the old labels are going away. This class has to follow, or it falls out of step with the rest of the model. Every rule here should say plainly whether a failure is an error or a warning. Checks that used to block saving should become errors, and advisory checks should become warnings. No bounds, messages or categories should change.

Right now every rule in ExtranParametersatzDO sets `Typ` to either `ValidationType.Save` or `ValidationType.QualityAssurance`. `Save` is on most of them:
- the 256-character `CheckLength` checks on the file-name properties, such as `Sonderprofildatei`, `TeilnetzAusgabedatei` and `KosimCSVDatei`;
- the `CheckDouble` and `CheckInt` bound checks;
- the optional `CheckReference` rules for `HystemParametersatz`, `InexParameter` and `RisoParameter`;
- `CheckUnique`;
- the condition validators that call helpers such as `CheckNameErgebnisdatei`, `CheckMinZeitschritt` and `CheckHypar`.

`QualityAssurance` appears only in a few places. It is on the second condition for `BerichtAnfang` and for `BerichtEnde`, which compare the report window to the simulation window, and on the `CheckAusgabezeitschritt` condition for `BerichtZeitschritt`. It is also on the class-level check that the report and simulation intervals overlap.

The enumeration mixes two ideas. Some members describe when or why a check runs: `Save`, `QualityAssurance`, and in other data objects `NotNull`, `StringDB`, `IntegerValue`, `Always`. Others describe severity: `eERROR` and `eWARNUNG`. The other data objects are moving in the same step to plain `Error` and `Warning`. That includes a place in the Einzeleinleiter object that compares `result.Typ` against the warning value. So the old trigger-style members are probably being retired, and this class has to be migrated with them.

The mapping follows from what each label meant. A `Save` check stops the object from being persisted, which is an error. A `QualityAssurance` check only reports something worth a look, which is a warning. I could keep `Save` and `QualityAssurance` as obsolete aliases, but the other objects replace even `eERROR` outright, so a uniform severity vocabulary is clearly the goal. Aliases would keep the ambiguity alive.

I change only the `Typ` values. Bounds stay as they are: `Lower = 0.001` inclusive for `MinimalerZeitschritt`, the exclusive 0 for `HoehendifferenzEinstauiteration`, 1–15 for `MaxEinstauiterationen`, and 0–1 for `ZuflussanteilSchachtUnten`. Messages and categories also stay. That includes the odd "EXTRAN" category on the `CheckHypar` rule, the empty category on the `HystemParametersatz` reference, and the missing category on the overlap check and the hot-start name check. The `Optional = true` references stay optional. Only the severity of an assigned-but-unresolved reference changes.

The risk is in behavior, not in this file. Code that decides whether a save may go ahead probably filtered on `Save`, and quality-assurance runs probably collected `QualityAssurance` results. Those consumers must now treat `Error` as blocking and `Warning` as reportable, or the meaning shifts without anyone noticing. I still need to look at every switch on, or comparison against, `ValidationType` across the project, including UI code that colors or filters results. I also need to check that any serialized or persisted severity values are interpreted the same way afterward.

Tests should pin down the split. Some cases should fail with `Error`:
- a parameter set with `BerichtAnfang` later than `BerichtEnde`;
- a file name longer than 256 characters;
- `MaxEinstauiterationen` set to 0 or 16;
- a non-positive `BerichtZeitschritt`;
- a duplicate record, via `CheckUnique`.

Other cases should yield only `Warning`:
- a report start before `SimulationAnfang`;
- a report end after `SimulationEnde`;
- report and simulation windows that do not overlap at all.

A further test should confirm that a set with only warnings can still be saved, and one with an error cannot.